In the simulation structures, SimulatedValue builds a fresh wrapper on every read instead of returning the cached VarSimValue as the other ISimulationArgs members do. So callers reading it twice get different instances. It should return the one shared cached wrapper consistently.

Right now SimulatedValue's getter calls CreateVarSimValue<double>() each time. Its neighbours, SimulationEnabled, SimulationMinRange, SimulationMaxRange and SimulationUnit, hand back their cached Var* members. The doc comment even calls this out as the exception. Both wrappers sit over the same argument slot, so the data is the same, but instance identity is not. Anything that compares references, keys a dictionary on the wrapper, or attaches state or handlers to one instance sees a mismatch. It also allocates on every read.

The fix is to return VarSimValue, which already holds the cached wrapper, rather than adding a separate cache. The same pattern appears in several sibling simulation structs, so each needs the same getter change and, where it has one, its comment reworded to say it returns the cached instance. A test should pin down that two reads of SimulatedValue are reference-equal to each other and to VarSimValue.